When a Desk backup has a company whose name is NULL in EMPRESAS, the company list does not show a usable entry for it. Such companies still hold data and the user must be able to pick them. Each one should appear with a readable fallback label, such as "3 — Empresa 3", next to the named companies and in the same order.

The snapshot test in SourceTests only seeds two companies, both with names, and checks that Companies returns "1 — Comercial Alfa Ltda" and "2 — Beta Serviços". A real Desk database can have a company row with no name. The adapter probably reads the name column as-is, so a NULL either fails the conversion or gives a label with nothing after the dash. I could drop nameless companies from the list, but that would hide data the user may need to convert. So I will show a generated label instead: "Empresa" plus the company id, which fits the Portuguese wording of the other labels.

The fix belongs in DeskFirebirdAdapter, where companies are built, and probably needs to handle DBNull. Whether an empty or blank name should get the same fallback is still open; the test only covers NULL. For the test, I will add "INSERT INTO EMPRESAS VALUES (3, NULL)" to DeskSchema when creating the desk database. It should expect three entries in id order, the last being "3 — Empresa 3". The inventory checks for company 1 should still pass unchanged.